The battle screen's hooks are incomplete. Throwing a hand, a draw and the cham-cham-cham dodge play no battle sound. The tutorial's scripted loss does not open the dodge screen with its hint. The three final-skill buttons do not record their input step or light a step marker for the equipped book. Until this is fixed, the final skill cannot be entered, and the tutorial stalls at its loss step.

BattleManager is a partial class. It already has the cham-cham-cham choice handlers such as ChamLeft, a ChamChamCham routine, tutorial arrays tutoObj and tutoLabel, and the final-skill state fields finalSkillSumNum1..3 and finalSkillTypeNum. BattleStart sets finalSkillTypeNum from GameManager's finalBookNum: 0 is final attack, 1 is volcano, 2 is heal and 3 is none. The entry points that the UI and other scripts call are missing. StillPower only plays battleSnd once through SoundManager.instance.myAudio. Its comment says it runs when a hand is thrown, on a draw and in cham-cham-cham, so the callers are probably animation events or buttons, and I still need to check those. TutoCham reuses ChamChamCham and then enables tutoObj[11] and tutoLabel[7] for the hint.

Each final-skill button sets one sum flag to 1 and shows its step marker. CheckFNSTime and CheckFNSTimeDraw should read the flags and fire the skill once all three are set. I still need to confirm that they do. I put the marker choice in one helper that branches on finalSkillTypeNum to finalAttackObj, volcanoObj or healObj, so the three buttons don't repeat it. Type 3 (no book) shows nothing. The marker index is 1 to 3, so each marker array needs at least four entries. A test should press each button for each book type and check that the right flag is set and the right marker is active.